When a file is dropped onto the tab of a tool that is open in a named session, such as regex under "work", the file leaves that session and is handed to a fresh default tab of the tool instead. A file dropped on a session tab should stay in that session, on that tab.

The file-drop handler calls OpenTool(tool, null, file) once it has a tool. The null profile means the default session, even when the active tab is the same tool running under another profile. So a drop on the "work" regex tab sends the file to the default regex tab. The fix is to pass _active.Profile when the chosen tool is the active tab's own tool, and null otherwise. That way a file matched to a different tool still opens that tool in its default session rather than taking on the current session. Reopening the session tab can race its WebView2 setup. AttachFileToTabAsync now returns early when CoreWebView2 is null, and the file is lost. Storing it in tab.PendingFile lets the first navigation deliver it. I expect that navigation path already reads PendingFile, but I still need to check.

For the test, I extend the drop scenario in CardTests. It opens regex in the "work" session through openTool and waits until tool-regex-work has a core whose source is not about:blank. Then it drops the file again and waits until this core receives it.